Whois lookups pick the wrong server, or none that works, in several cases. A domain typed in capitals, such as "EXAMPLE.COM", skips its proper server and falls through to the default. ".com" names go to a server that returns nothing, so the most common lookups come back empty. ".al" uses the server meant for ".ai", and the ".bz" server name is cut short, so it can't connect. Lookups should reach the right registry whatever the letter case. Each lookup should also free its network connection when it finishes or fails, so the app doesn't leak connections.

The lookup splits the domain on dots and switches on the last label only, so "co.uk" and "uk" share a server. The match is case-sensitive, and the existing comment says so: an upper-case label finds no case and lands on the default server. I plan to lower the label with ToLowerInvariant before the switch. All the case labels are already lower case, so one call fixes every entry. I considered adding upper-case cases or using a dictionary with a case-insensitive comparer, but both mean more churn for the same result. I chose the invariant form over the culture-sensitive one so that a Turkish or similar locale can't turn an "I" into something that matches no case. I'll rewrite the comment to describe the new behaviour.

Three table entries are wrong. "al" points to the same host as "ai", which looks like a copy slip, so I'll point it at the server its neighbours use for other European codes. The "bz" host is missing the last letter of its suffix, so the connect can only fail. "com" points to a reseller's server instead of the registry, and the tests say that server has no records, so every ".com" query returns an empty string. I'll point it at the registry's server, the same family as the "cc" entry.

The TcpClient is created and connected but never disposed. A failed Connect throws into the catch and leaves the client open. A using declaration ties its lifetime to the enclosing scope, so it is released on success and on failure alike. The other lookup class that queries the RIPE server creates its client the same way, so it gets the same treatment for consistency.

The tests need attention. One test currently uses "example.com" as its example of a server with no records, which won't be true after this. It should move to another top-level domain whose test server has no records, probably "nl". The form test should gain a ".com" lookup that checks the reply comes from the registry server and contains the domain record. It would also be worth pinning down that an upper-case domain reaches the same server as the lower-case one.